In onClickedUnlockChoose, the local variable holding the diamond amount is called val, which says nothing about what it holds. It should be renamed so that readers can see at a glance that it is the price being charged. Behaviour must not change.

Right now onClickedUnlockChoose declares a long named val and starts it at 0. If the digger is unlocked, it returns early at max level and otherwise sets val to getCostForUpdate(). If the digger is locked, it sets val to diggers_unlock_cost_diamonds from the digger's data. The value is then passed to GUtils.tryToBuyForDiamonds. The name val is generic, while the comment above it already talks about a "price" chosen before buying. Calling the variable price makes the code match that comment.

The variable is local, so the rename only touches its declaration, the two assignments, and the purchase call. No other file depends on it. I am leaving the logic alone: the early return at max level, the branching on unlock status, and the check of unlock status again after payment all stay exactly as they are. No new test is needed, since behaviour is unchanged. It is enough to confirm the file still compiles and that existing purchase flows charge the same amounts.